The check that the splash image shows until the first sprites, and that only the fail image shows once the app has failed, exists twice. One copy forces the failure by hand. Keep a single, exact check that is reached through a real start-up failure.

Today SplashUntilTheFirstSpriteListsThenTheFailImageWhileAppFailIsSet draws a frame and expects exactly "SplashPoT.png" in a single quad. It then starts the house, expects more than one quad, sets AndroidUtils.AppFail to true by hand, and expects exactly "FailPoT.png" in one quad. Setting the flag directly only proves the renderer reacts to the flag. It does not prove that a failing start-up reaches that screen. The wallpaper start-up-failure test does go through the real path, but its image checks are loose: that some frame's images contain "SplashPoT" and that "FailPoT" was presented.

I'll tighten that wallpaper test instead. Some frame must be exactly the splash image in one quad, AppFail must end up set, and the last frame must be exactly "FailPoT.png" in one quad. Once that holds, this test is redundant and I'll delete it. The one thing that goes with it is the "more than one quad after the house starts" assertion. I still need to confirm that a remaining test covers sprites being drawn once the house is running, probably one of those that call StartHouse, such as MissingTextureFileIsReportedAndDrawingGoesOn.